In the purchase invoice grid, the check meant to stop a zero purchase price looks at the sale price instead. A purchase line entered with a zero purchase price gets through unwarned. I want the purchase price itself refused when it is zero, so invoices aren't recorded with free stock costs.

In the form's grid handler, when the current cell is column index 3, the code reads `Cells["SalePrice"]` on the current row. If that is not DBNull and parses to zero, it shows "فی خرید نمیتواند صفر باشد" in a `FrmMessageOk` and puts `SalePrice` back into edit mode. The message talks about the purchase price, so this is the wrong column. A zero `KharidPrice` goes unchecked, and a zero sale price wrongly triggers the purchase-price warning. The fix is to use `KharidPrice` in the null check, in the parse and in both `BeginEdit` calls, so that after the warning focus returns to the field the user actually has to correct. I keep the existing DBNull guard and the float comparison as they are, without also rejecting a zero sale price here.

For the test, I extend the grid-quantity test. It types "0" into the editing control and moves the current cell to `SalePrice`. It then asserts that the shown message is exactly that text, captured through `InvoiceDb.AnswerMessage`. The totals assertions (120000) stay as they are.